The championship and race-ranking screens and their exports need several user-facing labels that the localized resources do not provide yet. These include "Classifica gara", "Classifica generale", "Riepilogo gare", "Lista gare", "Campionato" as a PDF title, column headers such as Pilota, Naz., Tempo, Media %, Penalità, Round, ELIM, Date and Gare, a "File" column for the attachments grid, an "Attenzione" caption, and a notice for when a championship has no races to export. Code should be able to use these texts through the usual typed resource accessors, so they stay translatable and consistent with the rest of the interface.

The resource class in `CyleRel.Properties` exposes each localized string as a static read-only property. Each getter calls `ResourceManager.GetString` with a fixed key and `resourceCulture`. The last property before the closing braces is `wire_transfer`. There is nothing yet for the championship and ranking texts that the new work needs. New model classes such as `Campionati`, `Classifiche`, `Categorie` and `CategorieSecondarieIscrizioni` are appearing alongside this work. The screens and exports built on them probably need these labels.

I add one accessor per new key, following the existing shape exactly: a `<summary>` comment in the same Italian form ("Cerca una stringa localizzata simile a …") quoting the neutral value, and a getter that returns `ResourceManager.GetString("key", resourceCulture)`. The keys are:
- `allegati_dg_file_type`, `attenzione`, `campionato_messaggio_esporta_senza_gare`, `campionato_pdf_title`
- `date`, `elim`, `gare`, `lista_gare`, `media_percentuale`, `nat`, `nome_piloti`
- `penalty`, `pilota`, `riepilogo_gare`, `round`, `tempo`
- `tit_classifica_gara`, `tit_classifica_generale`

I could have callers pass literal key strings to `ResourceManager` directly. I don't, because a misspelled key would only show up at runtime as a null label. With typed properties, a wrong name fails at compile time, and every other label in the project is reached this way. Hardcoding Italian text in the views would break translation entirely.

The accessors alone don't make the strings exist. `GetString` returns null when a key is missing from the resources, so the neutral `.resx` must gain entries for all eighteen keys, with values matching the summaries. Any culture-specific resource files the project keeps also need entries, or those cultures will fall back to the neutral value. A few summaries carry punctuation that belongs to the value itself. `nat` is "Naz." and the no-races message ends with a period, so the `.resx` values must keep those characters.

The new members are appended at the end rather than slotted alphabetically among existing ones. That compiles the same, though regenerating the designer later will probably reorder them. Short, generic names like `date`, `round`, `penalty` and `tempo` could already exist elsewhere in this class, and a duplicate property would not compile. I still need to search the existing members before settling on names. None of the names are C# keywords, so no escaping is needed. I also still need to check where the callers consume these, such as the championship PDF export and the ranking grids, so each label is wired to the right accessor.

A test should read each new property under the neutral culture and assert it is non-null and equal to the expected text. "Classifica generale", "Media %" and "Penalità" are good spot checks because they include a space, a symbol and an accented character. A second check under each supported culture should confirm no key is missing there. The championship export path with zero races should surface the `campionato_messaggio_esporta_senza_gare` text rather than an empty caption.